Kit textures render with the wrong colours once they are saved and read back from their file. The bytes handed to GL as RGBA come out in a different channel order from the one the kit was built in, so red and blue probably swap. Reloaded kits should show the colours they were built with.

Bitmap.Load currently returns whatever SKBitmap SkiaSharp decodes. The decoder picks the platform's native colour type, which is often Bgra8888, not Rgba8888. Texture uploads the bitmap bytes as GL Rgba, probably without checking the colour type. A kit built in memory as Rgba8888 therefore looks right, but the same kit decoded from its PNG can carry its bytes in BGRA order. The fix I want is one place, where loading happens. Load should always return an Rgba8888 copy and dispose the decoded image. I could have Texture convert at upload time instead, but then every other caller of Load would still get an unpredictable format. The null case must carry through, so the copy should go through img?. I'll also note in the summary that the result is Rgba8888.

The test should build a 1×1 opaque Rgba8888 kit with distinct red, green and blue values (85, 138, 105) and save it under Game.WriteFolder. It then loads the file through Texture and asserts that the bytes are exactly red, green, blue, 255. After that it disposes the texture and deletes the file.